The XML doc summary in TetrisGrid, which says each cell fills only once, sits above the `ContactFilter2D filter` field. It describes trigger behaviour, not that field. Because of this, IDE tooltips attach the wrong text to the field and show nothing for the trigger handler. The summary should document the trigger handler instead.

Right now the summary block comes just before `ContactFilter2D filter`. That field's own trailing comment says it keeps the Rigidbody2D overlap check from colliding with objects that use the TetrisControl script. The summary describes something else. It says the first "Cube"-tagged collider in a cell's trigger is replaced by a spawned cube that is registered in the manager's grid, and that the cell fills only once. That is the job of `OnTriggerStay2D`, which checks `isSpawned == false` before doing anything. A doc comment binds to the declaration that follows it, so the text currently documents the wrong member.

The fix is to move the block as-is so it sits directly above `OnTriggerStay2D`. The field keeps its trailing comment, and no wording changes. Behaviour doesn't change at all, so the only check is that the project still compiles and that the summary now shows up on the handler.